Enemy progress scoring breaks down in long games. Once enough time passes, an enemy's arrival time can outweigh whole waypoints, so an enemy further behind may rank as closer to the end. The score should always rank waypoints left first, however long the game runs.

Today distanceArrivee adds 100 per waypoint left to tempsDernierWaypoint, the raw time of arrival at the current waypoint. That raw seconds value has no upper bound. Past t=100 the time term can exceed the gap between waypoint tiers. For example, an enemy with one waypoint left that arrived at t=250 scores 350. That is worse than an enemy with two waypoints left that arrived at t=10, which scores 210. Raising the per-waypoint weight only delays the same failure.

I'll scale the time term as a share of the current time: 99 * tempsDernierWaypoint / Time.time. Since the arrival time is never later than now, the term stays at most 99, under one waypoint's 100. Within one frame all enemies share the same divisor, so "arrived earlier scores lower" still holds at the same waypoint. The doc example becomes 249.5. Time.time at zero at startup would divide by zero, so that needs a look. A test should pin down three things: ordering across waypoint tiers after long play, ordering within a tier, and the 249.5 example.